The fleet battle stage test forces the cv1 ship's icon to "cv1" in the Hydra account's registration setup. That override is probably no longer needed. The setup should only equip the crew member on bs1, so the test exercises the account's normal data.

Right now the OnRegister hook for "Hydra" does two things to the game account's shipDict. It sets bs1's equipIdDict so Crew1 is the account's "_crew_lin" item, and it overwrites cv1's icon with "cv1". The icon override looks like a workaround from when the default ship data lacked a usable icon for cv1. If the account setup now supplies one, the override just hides whatever the real data produces. I'll drop it and keep only the crew equip, since the ultimate flow relies on Crew1 being on bs1. With one statement left, the lambda braces go too.

I still need to check that cv1's default icon renders on the stage and battle screens the test captures. If it doesn't, the screenshots will differ. The test should still show that the stage is chosen, fought with the ultimate and rewarded, and the captured screens should match cv1's normal icon. Nothing else changes.